When an item is moved into bag 2 or bag 3 in the inventory page, the "bag full" check compares against bag 1's size instead of the target bag's. The full warning then shows when it shouldn't, or doesn't show when it should, if the bags differ in size. Each bag should be judged by its own capacity.

In the branches for Touch_SlotLocation.Slot08_Bag02 and Slot09_Bag03, the code calls Return_Number_EmptySlot on m_List_Bag_02 or m_List_Bag_03 to get m_SlotNumber. It then tests that number against m_List_Bag_01.Count. This looks like a copy-paste slip from the bag 1 branch. Whenever bag 1's list length differs from the target bag's, the wrong bound decides whether PopAnnouncement_Small_BagFull fires. A too-large bound could let a slot index past the end of the real list go through to the code that follows.

The fix is to compare against the same list that was searched. I'm keeping the >= test unchanged, since the bag 1 branch presumably relies on Return_Number_EmptySlot returning Count or more when there is no free slot; I still need to check that. Nothing else has to change here. A test should set up bags of different sizes, fill bag 2 or bag 3 completely, and check that the full announcement appears and the move stops. It should also check that a target bag with a free slot still takes the item when bag 1 is smaller.